Hiding a whole comment collection does not hide its notes in overlays. Render skips hidden notes, but RenderOverlay forwards to every note, and each note's dot and text stay visible unless that note itself is hidden. Turning a collection off should hide all of its notes' dots and text.

Right now UpdateVisibilities collapses DotVisibility only when positionZ is zero or less or when the note's own IsVisible is false. The DotVisibility setter then hides the text as well. The collection's own IsVisible plays no part in this. Because RenderOverlay on MLImageCommentCollection always forwards to every note, a collection the user has switched off still draws its dots and labels. The fix is to make each note also check its owning collection's IsVisible in that same condition. That keeps the whole decision in the one place that already drives the dot and text. I considered having RenderOverlay skip hidden collections instead, but the class comment says overlay forwarding deliberately reaches every note and lets each note decide.

The `collection` reference can be null for a note that has not been added to a collection yet, so I guard against that and treat a missing collection as visible. Changing the condition alone is probably not enough. UpdateVisibilities has to run again when the collection's IsVisible changes. The collection implements INotifyPropertyChanged, but I still need to check whether toggling it actually triggers an update on each note. I'll also update the class doc comment. A test should hide a collection and assert that every note's DotVisibility is Collapsed. It should then show the collection again and assert that the dots return to Visible, except for notes that are individually hidden or have positionZ of zero or less.